When an e-Defter entry detail has no document type, or one that is not in the known list, the parser gives it a hard-coded "other/unknown" index of 7. That number silently breaks if the document-type list grows or shrinks. The fallback should always sit just past the end of the list, whatever its size.

In the e_Defter reader, every cor:entryDetail starts a new YDetay whose Belge.Tipi defaults to 7. When cor:documentType is read, Array.IndexOf(BelgeTipleri, V) gives the index, and a miss (t < 0) falls back to 7 again. So 7 is meant as the slot after the last known type. It is only right if BelgeTipleri holds exactly seven entries. Add or remove a type and the fallback either collides with a real type or points past an extra gap. I use BelgeTipleri.Length in both places, so the default and the not-found value always equal the count of known types and can never match a real index.

Other code that maps Tipi back to a label or writes it out probably assumes this "past the end" value too. That needs a look, to be sure nothing else compares against a literal 7. A test should parse an entryDetail with no documentType and one with an unknown string, and check that Tipi equals BelgeTipleri.Length. It should also parse a known type and check that its index comes back unchanged.